An obstacle scores its point as soon as the ball picks it up, before it has reached the bear. So a bear that is killed by an obstacle still gets credit for it. It is also wrong that the obstacle is taken up at the side of the ball. Scoring should only happen when an obstacle passes the bear, and not if the bear has fallen. Obstacles should be taken up at the ball's foot. Crash tests, leaderboard submissions and loop timings need to reflect this.

Today ObsticalBasic sets hitball and calls addToScore(1) when the obstacle reaches the ball's left edge. At that moment it sits at angle 180, at ball.x minus the radius. The point therefore lands before the obstacle has gone over the top where it can trip the bear. I'm moving the pickup to the foot of the ball: x at the ball's x, angle 270, y minus the radius. The score moves to the moment it goes past 60 degrees on its last loop, and it counts only if GetPlayer() exists and isn't dead. Guarding with !exiting stops a double count.

That changes the crash tests. An obstacle that kills the bear now scores nothing, so the leaderboard submission expects 0 rather than 1. The pickup now happens a quarter turn lower, so the obstacle needs longer to travel. I'm placing the crash prefab at -0.5 rather than -1 so the bear is still hit in time. I'm also raising the first snowman loop wait from 130 to 160 frames. I'll keep the rolled-up radius check as it is. Other tests change with it: JumpNext timing is based on speed, LoseRound can score one point, and the pattern sweep turns off the bear's collider rather than marking it dead, since a dead bear would stop scoring. The tests should check the zero score on a crash and the delayed loop count.